Some local variable names in the boss fly-attack script mislead readers. In the loop that builds the barrage pool, the local for each new barrage is named after the prefab field and has a plural name, though it holds one barrage instance. Several foreach loops over the barrage components name the loop variable exactly like its type, FlyAttackBarrage, which makes member calls look like static calls. I want these names to say what they hold and follow normal local-variable casing, with behaviour left exactly as it is.

In Area1BossFlyAttack, the pooling loop runs once per entry in BarragePositionAtBoss. Each pass instantiates _barragePrefab, deactivates the copy and adds it to AttackBarrages. The local holding that copy is called _barragePrefabs. The leading underscore makes it look like a field, the name points at the prefab rather than the clone, and the plural is wrong. Three foreach loops over flyattackbarrages also declare their variable as FlyAttackBarrage, the same name as the type. These are the aiming loop, the one in BarragesMoveStart and the deactivation loop. So a call like FlyAttackBarrage.BarrageEnd() reads as a static call on the class. Nothing is broken at runtime. The names just cost every reader a second look.

I'll rename the pooled local to barrage and the loop variables to flyAttackBarrage. They stay locals in camelCase. Renaming the type or the flyattackbarrages field would reach into other files, and this cleanup doesn't need that. The same cleanup goes on alongside in FlyAttackBarrage and Area1BossController. There, a rotation named like a position and a jump timer named like Time.deltaTime get clearer names, so the pattern stays consistent.

Each name is scoped to its own loop, so nothing shadows or collides, and nothing outside the method can see it. The loop bodies, call order, activation timing and the comments about aiming before activation stay as they are. A quick check should confirm the barrage pool still fills to one instance per boss position and that aiming, moving and ending barrages act the same. Beyond that, compiling is the main check.